The storm sewer scenario results editor for catchments no longer builds. Its `Manager` no longer gives it direct access to the domain element field lookup or the result field lookup. It also cannot pass the manager to the results field definition factory as it did before. Sibling scenario results models are in the same state. I want this editor compiling again and behaving as before: it lists only elements in the active topology and shows the catchment result columns, with 0 where a result is missing.

The catchment results model calls `Manager` in six places. `InitializeElementIds` uses it to look up the `HMIActiveTopologyIsActive` field of `HMIActiveTopology` and build an equality filter against true. The private `ResultField` and `DomainElementField` helpers use it for their lookups. `InitializeFieldDefinitions` hands it to `FieldDefinitionFactory.NewResultsFieldDefinition` for the result columns, each with a default of 0d. `DomainElementField` and `ResultField` are probably no longer members of `Manager`'s declared type. They appear to sit on the `IDomainElementManager` interface instead. The sibling models make the same move, and they also reach selection through `ISelectableManager` and field defaults through `IEditField`.

I could change the declared type of `Manager` in the shared base class, but that would ripple into every model built on it. I could add one typed private accessor in this file, which reads better. I prefer to match the sibling models and cast inline to `IDomainElementManager` at each call site. That keeps the whole family consistent and easy to compare. The factory call is less clear. The sibling models still pass `Manager` uncast, yet here it has to go as `IDomainElementManager`. I still need to check which overload this file's call binds to, so I pick the right argument type rather than guess.

The main edge case is the runtime cast. If the manager passed in does not implement `IDomainElementManager`, every lookup throws `InvalidCastException` instead of failing to compile. I should confirm the concrete manager used for catchments implements it. Any other direct `Manager` use in this file also needs a look.

A test should build this model against a real manager and check two things. The element ids should include only active-topology elements. The result columns should be present and show 0 when a result is missing.